The unit fusion preview screen shows wrong numbers in two places. A unit is shown as "最大Lvです" (max level) one level too early: when fusion would take it to one below maxLv, the experience target is cleared and the gauges are emptied even though another level is still reachable. Also, the "after fusion" stats on the preview drop the unit's own existing bonus stats and count only the bonuses coming from the materials. The result looks like a stat loss instead of a gain. The preview should match what the unit will actually have after fusing.

Right now the preview decides the unit is capped with `selectUserUnit.maxLv <= afterLv + 1`. That is true when afterLv equals maxLv - 1, so a unit that still has one level to go after fusion gets the "最大Lvです" label. Its NeedExp value is set to an empty string, the ExpBase slider goes to 0 of 1, and the after-gauge is hidden. The comment above the check says the same off-by-one thing ("next level would reach maxLv"). The intended meaning is that the level reached after fusion is itself the cap, so the test should be `maxLv <= afterLv`. I'll rewrite the comment to say that too. The else branch that computes the experience still needed is left alone. With the corrected condition it now also runs for afterLv == maxLv - 1, which is where it should run. Whatever it computes for the next level's threshold probably needs a look to confirm that the level data has an entry for maxLv.

The stat rows have a second, unrelated error. The "before" value for each stat is the level stat at the current level with power-up 0, plus the unit's own bonus (selectUserUnit.addHp and so on). The "after" value is the level stat at afterLv with addPowerUp, plus only the local addHp, which is the sum over the materials. The unit's own bonus is dropped from that side. So a unit that already has bonuses can show a lower after value than before even when fusion only adds to it. The existing comment even describes this ("only the materials' bonus sum"). That matches the code but not how fusion works: bonuses accumulate, they are not replaced.

I could change what the local addX variables hold so they already include the unit's own bonus. I won't, because the plus region right after passes selectUserUnit.addHp and addHp to UpdatePlus as two separate values, current and added. Folding them together would break that display. Keeping addX as the materials' delta and adding selectUserUnit.addX explicitly on the after side leaves UpdatePlus correct and makes the stat sum plain to read. I'll apply it the same way to all seven stats (Hp, Mp, Atk, Def, Mat, Mdf, Spd) and update the comment to say that the after side uses the unit's own bonuses plus the materials' sum.

Edge cases. With no materials selected, afterLv probably equals the current level and the addX values are zero. After the fix, before and after then match except for the power-up term. Before the fix, after was lower by the unit's own bonus. A unit already at maxLv stays capped under both conditions. For the level check, the interesting values are afterLv == maxLv - 1 (no longer capped) and afterLv == maxLv (still capped). Whether the unit's own bonus has any per-unit limit, and whether the real fusion result clamps it, is not something this code deals with. That still needs a look if the preview is meant to reflect a cap.

No other code depends on these expressions as far as the change goes. The edits are local to this preview method. The LvSt row still compares selectUserUnit.lv to afterLv and is unaffected.

A test should pin down three things. First, a unit at maxLv - 2 whose fusion reaches maxLv - 1 shows a real NeedExp value and visible gauges, not the max label. Second, fusion reaching exactly maxLv shows the max label with the empty gauge. Third, a unit with a nonzero own bonus shows an after stat equal to the level stat at afterLv with the power-ups added, plus its own bonus, plus the materials' bonus. The plus indicators should keep showing the current and added bonus separately.